The start-with-Windows test depends on the state of the current user's Run key. If an "NFSeConecta" value is already there, or the key is missing, the test can pass or fail for reasons unrelated to the app. It should start from a known clean state every time.

Today RunValue opens the Run key with OpenSubKey and returns null when the key doesn't exist. StartWithWindowsWritesTheRunValueAndTheBoxShowsIt calls Start, ticks the "startup" box, and expects the quoted executable path with --background. Nothing clears a leftover "NFSeConecta" value from a real install or an earlier run. So the box's initial state and what the test observes depend on the machine. That breaks the point of checking that ticking the box writes the value and that the box reflects it.

I'll add a Run helper that opens the key with CreateSubKey, so it exists even on a bare profile. RunValue can then drop its null check. Before Start, the test deletes the value with throwOnMissingValue set to false, so a clean machine doesn't throw. The test should then show the exact value appearing only after the box is ticked.